The fight-setup test checks only that the game object's AudioSource reports it is playing. That depends on the audio runtime in the test host and does not show that battle music was chosen. The test should confirm the fight clip is the one assigned.

Right now the test sets up a fight and checks the labels, image widths, enemy HP text and actor stats. For sound, it only checks `gmg.GetComponent<AudioSource>().isPlaying`. That flag reflects the playback state of the audio engine, which the test host probably does not model faithfully, so the assertion can pass or fail for reasons unrelated to our code. It also proves nothing about which track started. The property we actually own is the clip the fight setup puts on the AudioSource, so I'll assert that `clip.name` equals "fight".

I considered keeping both checks, but the `isPlaying` one is exactly the fragile part, so I'm dropping it rather than stacking a second assertion on it. If no clip is assigned, `clip` is null and the test fails with a null reference instead of a tidy mismatch. It still fails, though, so I accept that. A related UI test compares against `Color.green` and is being changed to an explicit `new Color(0f, 1f, 0f, 1f)`, in the same spirit of asserting concrete values.